The drawing code for this HMI display control uses vague or clumsy local variable names. The string holding the formatted value in the paint routine is called `theintDisplayValue`. Both the caption rectangle calculation and the value rectangle calculation name their result `rectF`. This makes the paint path and the layout helpers harder to read, and it makes it easy to mix up which rectangle is which when changing layout. Rename these locals so each name says what it holds. Rendering, layout and public behaviour must stay exactly the same.

In the paint routine, the control formats `m_internalValue` through `GetDisplayValue` and stores the result in a local named `theintDisplayValue`. It uses that string twice. First it passes it to `CalculateValueRectF` to size the bottom display rectangle while `m_repaint` is true. Later it passes it to `m_displayValue.Draw`. The name reads like a typo fused with an "int" prefix, yet the value is a string. Two layout helpers share a similar problem. One builds the caption rectangle and offsets it depending on `m_caption.Placement`. The other, `CalculateValueRectF`, builds the value rectangle and moves its top above the caption when the caption is visible, non-empty and placed at the bottom. Both call their working rectangle `rectF`. That is awkward because `CalculateValueRectF` also takes a `captionRectF` parameter.

My plan is a purely local rename. The formatted string becomes `displayValue`. The caption helper's rectangle becomes `captionRectF`. The value helper's rectangle becomes `valueRectF`. I considered also renaming fields or parameters such as `m_displayValue` or `clientRectF`, but fields reach beyond these methods and may be used elsewhere, so I keep the scope to locals only. A new `displayValue` local sitting next to the `m_displayValue` field is readable because of the `m_` prefix.

The edge cases I need to check are shadowing and collisions. In the caption helper I have to confirm no parameter or other local is already called `captionRectF`. Inside `CalculateValueRectF`, `captionRectF` is a parameter, which is exactly why the local there becomes `valueRectF` rather than something caption-related. In the paint method I need to confirm nothing else in scope is named `displayValue`. Every use of each old name has to be updated: the `Offset` and `OffsetTo` calls, the read of `.Left`, the assignment to `.Top`, and each return. A missed use would fail to compile rather than change behaviour silently. Since these are all locals, no other file needs to change.

Tests should pin down that behaviour does not move. Caption rectangles should sit 1 pixel below the client top for top placement and be raised 1 pixel from the client bottom for bottom placement. The value rectangle's top should equal the caption top minus the new height minus 4 when a visible bottom caption exists. The drawn display string should still match `GetDisplayValue(m_internalValue)`. If such tests already exist, they should pass unchanged.